The request senders in the network dispatcher stamp each outgoing packet with a bare hexadecimal packet ID, such as 0x640000A6u or 0x65000025u. Nothing in the code says which server event a number means, so a reader cannot check that a request hits the intended handler without looking the value up elsewhere. Mistakes, like confusing the login-server and game-server version requests, are easy to make. Every sender in this file should name the protocol event it targets. The bytes sent on the wire must stay exactly the same, because the servers dispatch on these IDs.

Each sender here follows one pattern. It checks the connection, builds an MxNwkPacket of type NPT_REQUEST, calls SetPacketID with a uint literal, writes its arguments and hands the packet to MxNetworkManager on the proper channel. Only the literal tells the server which handler to run, and the code does not say what it means. The values with a 0x64 high byte go out on m_connect_game_server_info.HandleChannel. The ones with 0x65 go out on m_connect_login_info.HandleChannel. That pattern is the only hint in the code, and it is easy to break without noticing.

The same cleanup is under way in the other parts of this partial class. The order, box, task and role senders are switching from decimal literals such as 1677721702u to members of a NetProtocol enum cast to uint. I want this file to match. That means EVENT_MGS_CREATE_TRIBEINST_NEWBUILDING for the new-building request, EVENT_MGS_DO_CHECK_COMBAT_INFO, EVENT_MGS_TRIBE_USE_GIFTCARD, EVENT_MLS_GET_SERVERLIST, EVENT_MLS_GET_BOARDCAST_MESSAGE_LIST, the two version requests, EVENT_MGS_GET_RANK_REWARD, EVENT_MGS_GET_CURRENT_MISSIONINST_LIST and EVENT_MGS_CHECK_TRIBE_PK_VALIBLE. Some of these names are misspelled, such as BOARDCAST and VALIBLE. I reference them as the enum spells them and do not rename protocol identifiers as part of this work.

I could instead declare local const uint fields in this file, or write a comment next to each literal. Both would duplicate the protocol table and could drift from it, and neither matches what the sibling files use. An enum cast with (uint) keeps the call sites readable and leaves SetPacketID's signature alone. It also puts every ID in one place that both request and reply handling can share.

The whole change rests on each enum member having exactly the value of the literal it replaces. I still need to check the NetProtocol definition for each of the ten. The two version requests are the trap. SubmitGetVersionFromLoginServer sends 0x65000007u over the login channel and must become EVENT_MLS_GET_CURRENT_VERSION. The game-server one sends 0x640000ABu and must become EVENT_MGS_GET_CURRENT_VERSION. Swapping them would compile and then quietly send the wrong event. I also need to confirm that the enum's underlying type holds values in the 0x64000000 and 0x65000000 ranges, so the cast gives the same uint the literal did.

Nothing else in these methods changes. The connection checks, the payload write order, the CheckStringValidate call on the gift card code with its argument of 12, the debug log lines and the channel each request uses all stay as they are. Any reply handlers in this file that compare incoming packet IDs against literals would probably benefit from the same treatment. I should look for them, but they are not required for the senders to behave the same.

A test should fix each enum member's numeric value to the literal it replaces. For example, (uint)NetProtocol.EVENT_MGS_CREATE_TRIBEINST_NEWBUILDING must equal 0x640000A6u, and EVENT_MLS_GET_SERVERLIST must equal 0x65000025u. That way a later edit to the enum fails loudly instead of misrouting requests. If the packet can be captured before sending, a check that each sender produces the same packet ID as before would cover the call sites too.